When a global role's cached entry is dropped while its id stays in the cached list of global roles, as happens when a role is deleted, reading global roles again does not restore that entry. Lookups for the role then miss. Reading the roles should re-cache every global role, as it already does for tenant roles.

In the loop over globalRoles, the code caches a clone under "Role_" plus the RoleId only when roleIds does not already contain that id. If an id is already listed, nothing is re-cached. So if the "Role_" entry has been removed but the id remains in the list, the next read skips the role and the entry stays missing. The existing comment admits that a listed role keeps its older cached contents. Tenant roles are re-cached every time, and global roles should behave the same way.

The fix is to move CloneRole and AddToCacheWithAutoRefresh out of the Contains guard, so every role is refreshed on each read. The guard stays, but only around roleIds.Add, so ids are not duplicated. I could instead check whether the cache entry exists before re-adding it. Always re-caching is simpler, though, and it also refreshes stale contents. A test should load the global roles, remove "Role_GR$Tenant_Admin" from the cache, load them again, and assert that the entry is present.